The device editor's import/export tests only check copying calibration values from another device. Several user-facing paths have no checks at all: importing a descriptor from an .LDS file, refusing to import a descriptor whose name is already in use, exporting the active descriptor to CSV, the two ways that CSV export refuses (a file with several descriptors, or variables with no group), and the HTML export's handling of a stylesheet that is missing or cannot be read. Each of these needs a test that pins down its data, messages and files, so that regressions show up.

Today the test class opens the full engine device, loads the editor through `LoadEditor`, and covers only importing calibration values from another device. `LoadEditor` uses reflection on the component's `Events` list so the form's Load counts as already run. The import hides the window and shows it again, and a window that was never shown would run its Load, which is the whole start, at that point. The current doc comment explains this in terms of the runtime and of the window being "as on screen". I want it to state the actual reason: a window never shown runs its Load when shown. The descriptor import also hides and shows the editor, so the new tests depend on this too.

For descriptor tests I need a small descriptor file on disk. I'll write a `DescriptorFile` helper that puts name.ext into the device data folder. It holds one `[GROUP] "Engine"` line, descriptions in two languages with a unit in brackets, and a two-byte IDLE_SPEED with limits 500..1500, closed by a NONE line. The first line can be overridden, because the refusal cases differ only there. A second helper, `ImportDescriptor`, queues the file choice and an empty answer to the prefix input box, then clicks the ImportDescriptor button on the types control from the registry. `ImportDescriptor` goes through the real UI path, not calling the importer directly, so the tests cover what a user does.

The import test should pin down what ends up in the data set. There should be one CalibrationTypes row LEARN with category LDS, taken from the extension. There should be one value IDLE_SPEED whose DescL0 and DescL1 have the bracketed unit removed, with NByte 2, Var_Unit "rpm" and GroupID "ENGINE". There should also be exactly one ENGINE group. Importing the same file a second time should give the message "The descriptor … LEARN -> LEARN already exists." and leave both the type and its single value unchanged, with nothing duplicated.

For the CSV export I set `NomeDesAttivo` to LEARN and queue two file choices: first the CSV target, then the descriptor file the descriptions are read from. Then I call `CalibrationImporter.ExportDescriptorToCsv`. The output should be one line: offset, size, name, both descriptions with the unit kept, and the name twice. I assert it exactly, along with the success message.

The refusals fit one theory. A `[DESCRIPTOR] LEARN` first line in the file read at export time should give "Descriptor is too complex." An empty first line leaves the variable with no group and should give the list of offending variables and then "Error during export.". In the grouped case the descriptor is imported with the normal group line. In the empty case it is imported without a group as well. In both cases the CSV file must not exist afterwards. I answer each expected message with OK, so the number of answers follows the number of messages.

The HTML export gets its own test, since its checks sit on the dialog. I open the engine session and build an `ExportForm` of kind HTML. I set it as the current form so that messages go to the answer queue. I point it at a stylesheet path that does not exist and check that `COMMAND_Export` stays disabled. Then I write a file containing only `<html/>`, which is not usable as a stylesheet, and call `ExportHtml`. A single message starting with "Error: " should appear, and no HTML output should be written. The file's header comment should also mention the stylesheet checks.